Exporting a location doesn't carry its logic file over properly. The save step looks for the logic file in the project folder, but the file sits in the location's own folder. Exported locations, and the zips built from them, should include the real logic file, so that their node logic runs when opened.

The logic-save step builds its source path from m_Location.ProjectPath joined with LocationData.LocationLogicFile. The output path uses the export folder. A location lives in its own folder under the project, probably <project>/Locations/<name>, and its logic file is stored there, not at the project root. The save therefore reads from the wrong place, and the export either misses the logic or fails. The fix is to build the source from m_Location.LocationPath and leave the output path as it is. I could search for the file or fall back to ProjectPath, but that would hide a wrong layout rather than fix it.

The Scripts.Visual using is unused here, so I'll drop it. A test should build a location that has a logic file, export it with SaveLocationProcess, and check that the exported logic file matches the source. It should also check that opening the packaged result runs the logic, for example by expecting the debug text in the output.